The Clio inject agents' shared base class no longer compiles against the current CYNOVIA.Clio client library. The library has renamed members the base class relies on: the timestamp used to choose among search matches, the plain and rich text format values, and the location of the configured HTTP JSON serializer. The base class must build again, still pick the most recently updated matching record when resolving existing items, and still send notes and descriptions as plain or rich text as before. Every injector depends on this class.

Today the base agent resolves an existing record from a search in stages. When earlier attempts give nothing, it takes the match that satisfies Condition with the latest Modified. Failing that, it takes any result ordered by Modified, falling back to Created. The entity JSON now exposes a single Updated_At, so both orderings should sort by it. That loses the Created fallback, so I need to check whether Updated_At is nullable. Null values would sort last under descending order in LINQ-to-objects, which is acceptable for a last line of defense.

GetText maps TextMember to a description and a TextFormat. Plain becomes Plain_Text, and Html becomes Rich_Text. The selection logic stays as it is: Html wins when it is non-blank, otherwise Text is used with the plain format.

The serializer override changes in two ways. First, the library's base signature now takes a non-nullable TInput, so the override has to match or it will not compile. Second, the configured serializers moved. Other agents are switching to a static import of CYNOVIA.Clio.Http.Configuration, so I'll add the same import here. I'll fully qualify CYNOVIA.Clio.Http.Serialization.ConfiguredJsonSerializers.Http so the call can't bind to a similarly named member that the static import brings in.

Sibling agents need the same renames: note types, matter statuses, communication types, task statuses and priorities, and contact kinds. Those are separate edits. A test should check three things. It should confirm that the fallback picks the match with the latest Updated_At. It should confirm that GetText returns Rich_Text when Html is present and Plain_Text otherwise. It should confirm that SerializeToNode output matches the library's HTTP serializer settings.